The slot machine's bet and state buttons misbehave when the machine switches state. After Spin, the bet buttons stay clickable for a moment before they lock. When states switch quickly, a button can get stuck dimmed and locked, or fail to fade at all. Buttons should lock the instant a spin starts and recover reliably afterward.

Today, the "Normal" branch of GUIStateButton mixes up its two tweens. It kills btnExitTween but leaves the reference set. It then starts the dimming fade on btnEnterTween, but only if that is null. It sets btn.interactable = false only in the OnComplete callback, after 0.2s. The enabling branch also kills btnExitTween without clearing it. Kill(false) should not fire OnComplete, so the stale reference probably never clears. Each branch then refuses to start its own tween, and a button can stay dim and locked or never fade.

I'll make each branch kill the opposite tween and null it. The "Normal" branch will own btnExitTween. I'll set interactable to false right away rather than waiting for the fade.

Tests should check three things. Bet buttons are not interactable one frame after Spin. They become interactable again later. After the out-of-money panel is closed, BetMinus is interactable again within a second.